Several behaviours of the expert-information form lack tests, and some may not hold. Ctrl+Delete before any page is chosen should leave the field alone. A work-experience title should be pickable by clicking the label over its box, and on types 5 and 6 also by clicking the box once it appears. A head portrait should load even when another program has the image open for reading. Clearing all pages should not dispose the award controls. Every print label should carry the text of its matching field, not only the user name. Each behaviour needs a test.

The form tests drive the main window through reflection and key or click events. The page test reads `dicPanel` and `currentPanel`, then clicks `btnBaseInfo` before doing anything else. Nothing presses Ctrl+Delete while `currentPanel` still holds its initial value. That is the risky moment: the clear shortcut probably uses the current page to decide which fields to empty, and with no page chosen it could clear the wrong fields or fail. So before the first page click I set `txtNationName` to 回族 through the code picker, send Ctrl+Delete to the form, and assert that the text is still 回族.

The work-experience title fields have no test. `txtTitleName1` has a label whose `Tag` points back to the textbox, and clicking that label should open the code dialog. I answer 教授 and expect `title.Tag` to be "0101". On types other than 7 the box itself, visible after the first pick, should also open the picker; answering 讲师 should give "0301". Type 7 probably wires only the label, so the second check is skipped there. If a run shows the picker not firing, the event wiring in the form still needs a look.

The head-portrait test picks a png that nothing else has open, which hides a real case: the user's image viewer holds the file. I wrap the pick in `File.Open` with `FileAccess.Read` and `FileShare.Read`. Only reads can share with that lock, so if the form's loader asks for write access or opens with a share mode that excludes readers, it fails. If so, I probably need to change the loader to read the bytes with read-only access. The existing checks should still pass: image size 20×30, and `picture.Tag` equal to the file's bytes.

The clear test checks that `txtUserName` empties, that `Public.listPrint.Count` is unchanged, and the saved record. Clearing might dispose and rebuild panels, and the award controls kept in `Public.dicAward` could be disposed along with them. A later print or save would then touch dead controls. So I assert that no value in `Public.dicAward` is disposed after `tsb_clear`.

The print test now checks only `lblpUserName`. The convention is that each `lblpX` label takes the text of `txtX`. I collect every label in `layoutForm` whose name starts with "lblp" and look up `txt` plus the rest of its name recursively with `Controls.Find`. Labels with no matching textbox are dropped. I give each textbox its label's own name as its text, so every value is distinct and a label copied from the wrong field shows up. This happens before `txtUserName` is set to 张三, so the existing user-name assertion keeps its meaning. After the preview I assert that every label equals its field. Any pair that does not follow the convention would fail here and needs fixing in the form.

Other test files are also getting small additions: null and `DBNull` conversions, an `Md5` value, a mobile-phone number starting 199, empty code-dialog trees, and a research-task row. In this file the new assertions stay local to each test and should not disturb the ones around them.